The unified audit log collection action names its log sources after how they are read: PowerShell versus REST. The record-type enum also has an "unknown" placeholder. These names no longer match the names the rest of the audit code and the policy defaults use for the same sources. The collector should keep its behaviour unchanged while using the same log-source and record-type names everywhere.

Today the collector checks whether `config.logSource` is `unifiedLogSource.powerShell`. If so, it calls `exoLogReader.CheckAvailabilityAsync`. During collection the same value routes to the PS unified-log path, and other values go down the REST path. When the first attempt fails, it falls back to `unifiedLogSource.rest` with the same `fromTime` and keeps the exception as a warning. Record types from configuration are parsed by name, case-insensitively. A value that is not a name is tried as an integer. Anything that is neither becomes `AuditLogRecordType.Unknown`, and those entries are filtered out before `counters.SetRecordTypes`. The shared enums are being renamed: the Exchange collector and the policy defaults now use names like `managementActivityLog` and `exchangeOnlineUnifiedLog`. That means this file has to follow them.

I'll map `powerShell` to `exchangeOnlineUnifiedLog` and `rest` to `managementActivityLog`. The record-type sentinel `Unknown` becomes `None`. I won't add aliases, because one name per source avoids two spellings drifting apart. I still need to check two things. First, that the new sentinel has the value the filter relies on. Second, that stored configurations carrying the old names still deserialize, which is probably a concern outside this file. Tests should pin down three things. The availability check uses `exoLogReader` only for `exchangeOnlineUnifiedLog`. The fallback reads through the management activity log source. Unparsable record-type strings are still dropped, while numeric ones are kept.